In the bevel-painting routine of this control, the local names do not follow the type-prefix naming used across the forms code. The gradient stop array is called afltTemp, which hides that it holds blend positions, and the brush is called br1. Give these locals descriptive, convention-following names so the painting code reads like the rest of the project. Rendering must not change.

FillGentleBevel builds a three-stop ColorBlend from colMid, its LightLight shade and its Dark shade. The positions are 0, 1 minus fltMidPoint, and 1. It puts that blend into a vertical LinearGradientBrush whose two end colours are only placeholders, fills the control's rectangle, draws an outset border, and then disposes the brush. The logic is fine. The trouble is naming: afltTemp suggests a scratch value, though it is the Positions array of the blend, and br1 gives no type prefix and no purpose, while nearby names such as acolBar, cbVGrad and recArea do. I plan to rename them to afltPositions and lgbBar, following the a-prefix-for-arrays and type-abbreviation style. I am not wrapping the brush in a using block, even though it would be tidier, because that changes structure in a change meant to be rename-only.

Both names are locals, so nothing outside the method is affected. Every use still has to be updated, including the assignment to cbVGrad.Positions, the InterpolationColors setter, FillRectangle, and the Dispose call at the end, or the build fails. There is nothing new to test beyond a clean compile and a check that the bevel still looks the same.